Several places still cast the result of instantiating a typed prefab with "as", even though Unity's generic Instantiate already returns the prefab's type. The cast adds noise and can hide a null from a wrong type. These calls should read plainly and behave the same.

Right now SceneNavigator loads a TransitionBase prefab through Resources.Load<TransitionBase> and then writes Instantiate(transition) as TransitionBase. It does this both in the transition setup path and in the static ShowTransation helper. Since transition is already typed as TransitionBase, Unity's generic Instantiate<T> overload probably already returns TransitionBase, so the cast does nothing. An "as" cast is also a poor habit here, because on a mismatch it would give back null quietly rather than fail when the code is compiled. DialogManager uses the same pattern for DialogBase and Toast, so I'm cleaning those up at the same time for consistency.

Dropping the cast lets the compiler infer the type, and I expect behaviour to stay the same. I'm leaving the null checks after Resources.Load alone, since they still guard against a missing prefab. A test only needs to confirm that the transitions and dialogs still instantiate and initialize as before. It's also worth grepping for any other "Instantiate(...) as" uses.